The division trainer has no tests, and neither trainer's results table is checked. The table is something only the drawn window shows. I want division tests that can run program loops in the background, feed them keys, and check what the window draws at a given point. The arithmetic tests should keep working the same way.

Today the arithmetic test class has its own private Start, which runs a body on a background thread, and its own Press. Press is tied to ArithmeticTest.Keypress and ArithmeticTest.LastKeyChar: it hands over a key and waits until LastKeyChar no longer equals it. The new division tests need the same Start helper. Copying them into a second class would only repeat the code, so I'm moving them into the shared Window base class. The two programs are separate static classes with no common type, so Press takes the key handler and a last-key reader as delegates. ArithmeticTests keeps a one-line Press that passes its own program's members.

For the results tables I need to read pixels. Pixel casts Form to GraphABC.GraphForm and reads from its Buffer. It does this under a lock on the buffer, because the program's drawing can probably run on another thread while the test reads. The arithmetic results table also needs its row counter moved on for each topic. The test should pin down that rows 1 to 3 are blue at x 155, y row*40+27, and that row 4 is not.